In the Baja (terminations) form, double-clicking an existing line of a request should load that line's termination cause back into the causes combo. Under Mono it does not: the combo keeps whatever cause was there before. Pressing update then saves that wrong cause over the correct one. Reopening a line must show its own cause, and updating without touching the combo must keep it.

When a line is opened, the form reads the cause from the grid as text and converts it to an id with consulta.id_dato(causa_baja). It assigns that result straight to cb_causas_baja.SelectedValue. The combo's ValueMember holds integers. The lookup probably returns an Object of another numeric type or a string. .NET may coerce it, but Mono's ComboBox compares values strictly, so no item matches and the previous selection stays. Converting with CInt before the assignment makes the value match the combo's item type. I prefer that to changing id_dato, which other callers probably rely on and which still needs a look.

A test needs to pin this down. Create a request and add employee 97001, whose line gets cause 93. Set the combo to a different cause, 51, then double-click the grid row. Assert that the combo shows 93. Next, select the row and press bt_actualizar_empleado while answering the dialog. Check that the log says "Se ha modificado". Finally, read id_causa_baja_contrato from cptcn_altasbajas_solicitud_datos for that id_dato_solicitud_altabaja and confirm it is still 93.